When a payment schema is loaded from XML, its Type attribute is lost. A schema stored as Type='StmtEntry' does not come back as a statement-entry schema. Loading should keep the declared type, so that saved statement-entry schemas keep behaving as they should.

ReadXml calls ReadStartElement("PaymtSchema") first and only then calls GetAttribute("Type"). ReadStartElement has already moved the reader past the PaymtSchema start tag, so GetAttribute queries whatever node comes next, probably the SchemaName element. That element has no Type attribute, so sType ends up null. The switch on sType then never reaches the "StmtEntry" case. The doc comment even says the attribute comes from the following node, which is exactly the bug.

The fix is to read the attribute while the reader is still on the PaymtSchema element. That means calling GetAttribute before ReadStartElement. The rest of the method stays as it is, and the comment needs updating to match. Callers probably have to position the reader on the element first, for example with MoveToContent, which is worth checking at the call sites. A test should read a PaymtSchema with Type='StmtEntry' and assert that SchemaType is StmtEntry.